The app lock screen only asks for the unlock code when the user has been away from the app for more than five seconds. A quick trip to the home screen and back skips the lock entirely. Any time the user leaves the app, coming back should ask for the code.

Right now the test takes the app through the home screen and straight back, sleeps 300 ms and expects SettingsActivity to still be showing. It then leaves again, sleeps 5200 ms and only then expects "Введите код разблокировки". That pins down a five-second grace period. The grace period is probably a timestamp compared against a threshold somewhere in the lock logic, and that check is what has to go. The lock should trigger on any return from the background, however short the absence. I'd rather drop the grace period completely than just shrink it, because any window at all still lets the app open without the code.

The test gets a new name, and its short-absence step, which expected no lock, goes away. After setting the code, one press of Home followed by Open must show the code prompt, and entering "111111" must unlock. I still need to check that moves inside the app, such as opening settings, don't count as leaving and trigger the lock. It's probably worth a test that moves between activities and asserts there's no prompt.